Several core types in the PDF code, such as the base PDF object, the encoded stream, the model state and the shape feature, live in namespaces with numbered names like PdfStreams2 and Model2. The names say nothing about what they hold. They also read like second versions of neighbours such as PdfIntegers, which causes confusion when reading or extending the image-encoding and page code. The wanted outcome is that these types sit in descriptively named namespaces and every use across the project refers to them there. Behaviour and output must not change.

The image-encoding class builds a structure element from a bitmap. It creates an outline, a model state and an image object, then wraps them together. CreateImageObject encodes the bitmap as JPEG and sets Length from the byte count of the buffer only after saving. When the bitmap has alpha, it attaches a soft mask built by CreateSoftMask. It then returns the stream wrapped as a direct object. Every type involved is written fully qualified: PdfObjects2.PdfObjectBase, Model2.ModelState, PdfStreams2.PdfEncodedStream and Shapes2.Feature in CreateOutline. These numbered prefixes are the problem. PdfStreams2 sits next to names like PdfIntegers, and PdfIntegers2 exists alongside it elsewhere, so a reader cannot tell from the name what separates them.

I am giving each namespace a name that describes its contents. PdfStreams2 becomes PdfEncodedStreams and PdfObjects2 becomes PdfObjectBases. Model2 becomes ModelStates and Shapes2 becomes ShapeFeatures. PdfIntegers2, used in the page code for Rotate and StructParents, becomes PdfIntegerNumbers. The encoded stream's own source file declares the new namespace directly.

I could instead add using aliases at the top of each file and leave the namespaces alone. But this code writes every type fully qualified throughout, so aliases would add a second naming scheme and keep the meaningless names at the definition. A plain rename at the declaration, plus a mechanical update at each use site, keeps the existing style. It also leaves one name per type.

This is purely a naming change, and nothing in the method bodies should move. The double cast through object to PdfWrappers.ObjectWrapper on the image stays as it is. So does the order of saving before computing Length, the HasAlpha check guarding the soft mask, FlushDecodedData after construction, and the corner arithmetic for oppositeCorner. The risk lies in a missed reference, or a partial replacement that hits something like PdfIntegers.PdfInteger, which keeps its name. I have to replace PdfIntegers2 exactly and leave PdfIntegers alone.

Other files need the same update. The font-encoding code builds a ToUnicode stream from an encoded stream. The page code merges content streams and casts keyed contents to the encoded stream type. The Rotate and StructParents properties return the integer-number type. There are probably more references in files I still need to search, including any reflection or string-based type lookups. A compile only catches static references, so I will grep for each old namespace name as plain text to make sure nothing depends on the name at runtime.

A successful build is the main check, with no remaining occurrences of the old names. Beyond that, a test should encode a small bitmap with an alpha channel and one without. It should pin down that the image stream's Length equals the encoded data length, and that an SMask entry is present only for the alpha case. The output bytes should match what the code produced before the rename. For pages, reading Rotate and StructParents should still return the stored values, and content merging should still produce one stream from the parts in sequence order.